Clean up misleading names across the worker. In this file, the local database context from the manual scope is named with a leading underscore, as if it were a private field. That misleads anyone reading the query code, and the name should plainly mark it as a local.

The method creates its own scope through serviceScopeFactory and resolves FenretixConnectDb from it into a local variable called _context. That name uses the project's private-field convention, seen in repositories as _context, so a reader assumes it is an injected field with a longer lifetime. It is really a scoped instance disposed when the using block ends. I am renaming it to context. Keeping the underscore and adding a comment would leave the confusion in place. Both queries, the one for uinParam and the one for fenretixConnects, must use the new name.

This belongs to a wider name cleanup. LogNwaRspService now takes its own logger type instead of FhirService's, and its test helper follows. NwaDb is resolved into a variable named after it, a misspelled DbSet property and sinaisVitas are fixed. The SQL, its parameters and the query results stay the same, so a build and the existing tests should be enough.